The network manager's map-change handling no longer builds against the current client code. It imports namespaces that are gone. It calls the UI pop with an argument the UI system no longer accepts, and it passes a named argument to the clear-other-player-blood method that no longer matches that method. It also compares the performance level against an enum member that no longer exists. Please bring this file in line with the current APIs so the project compiles again. Moving to a new map must still close the fuben views, clear target and blood info, and skip the camera drama on low-performance devices.

Right now the top of the file pulls in a long list of namespaces, including Spore, ScriptFramework.Net, Config.FormationConfig, UIFramework.Context, OSSLib and several TeldeRia.Common/Client sub-namespaces. Nothing in this file appears to use them any more, and some of them probably no longer resolve. Other files in the same cleanup are dropping their stale imports the same way. So I will trim this list to what the file actually needs. UISystem is referenced unqualified, so I need its home, TeldeRia.Client.Main.UISystem, imported.

In Response_GotToMap_Fuben, the two UISystem.Pop calls for UIFramework.UIType.TeamJoinFuBenView and DailyFuBenView pass isRemoveEvent: true. The other new views call UISystem.Pop with only the UI type, so I will do the same here. I still need to check what the current Pop does with the view's event subscriptions. If it no longer removes them by default, the fuben views could leave listeners behind after a map change. I want to confirm that before relying on the simpler call.

Further down, WorldSystem.Instance.ClearHurtOtherPlayerInfoBlood(clearTeamMember: true) uses a parameter name that probably no longer exists. I will call it positionally as (-1, true). The old call only named the flag, so the first parameter must have had a default. I am inferring that -1 is the "no specific player" value that default stood for. I should look at the method to make sure -1 really means "all other players" and not some particular id. The second argument keeps the intent of also clearing team members' blood info when the map changes.

The performance check around the camera-move drama for tasks 1080, 1071 and 1072 compares NKPerformanceControl.PerformanceType against NKPerformanceControl.Type.Low. That enum has gone, and I will compare against PerformanceTypes.LowUsage. I need to make sure LowUsage is the exact counterpart of the old Low tier. If it isn't, devices in a neighbouring tier would start or stop playing the drama. Nothing else in this branch changes: the occupation-and-sex string and the JingtoumoveSex lookup stay as they are.

A test should cover a CMD_SPR_NOTIFYCHGMAP response. It should check that both fuben views are closed and that the target and the monster and other-player blood info, team members included, are cleared. It should also check that on a low-usage device, doing one of the listed tasks does not trigger the drama, while on other tiers it still does. Beyond that, the main check is that the whole project compiles after the import trim.